In the scene we build for testing the options menu, the clip-pack selection sub-menu and the "my clip packs" update list have their toggle rows, but their own buttons are missing. Next page, back, the back button on the empty "no clips" view, and the Steam Workshop link on the selection page are not present or wired. As a result, tests cannot page through packs or leave those sub-menus, and the menus' serialized button references stay null. Both sub-menus should get these buttons with the click actions the real scene gives them, so navigation in them can be exercised.

Today the builder does two things for these sub-menus. It adds eight MenuButtonToggle rows to each of `_clipPacksMenu` and `_updateClipPackList`, using the "pack" and "myPack" prefixes for i from 1 to 8, but it does this early, right after the Twitch modal. Later, `OptionButtons` creates the workshop buttons and the add/update clip-pack buttons. It attaches a listener to each button's `_onClick`. For names that start with an underscore, it also writes the button into the menu field of that name, as either the button or its RectTransform, depending on the field type. Then it calls `scene.Wire(menu, 0)`. The select-packs menu and the update-list menu never go through `OptionButtons`, so their next, back, no-clips back and workshop fields are never populated.

The fix is to call `OptionButtons` for each of those two sub-menus. For `OptionsMenuSelectClipPacks`: `_nextButton` goes to `packs.NextPage`, `_backButton` and `_noClipsBackButton` go to `options.CloseSubMenu`, and `_viewSteamWorkshopButton` goes to `workshop.ViewSteamWorkshop`. `OptionsMenuUpdateClipPackList` gets the same set minus the workshop button. That needs `workshop` in scope, so the toggle loop should move down next to the other workshop wiring. I also want the toggles created before these buttons, so the children end up in an order close to the real hierarchy before `Wire` runs. I'm inferring that `Wire(menu, 0)` orders navigation by child position, and that needs checking.

One snag: some of these fields are probably declared as GameObject, not MenuButton or RectTransform. The current helper would try to assign a MenuButton into a GameObject field, which would fail at set time. I could special-case each name, but the helper already branches on `FieldOf(...).FieldType`. Extending that to also handle GameObject, passing `button.gameObject`, keeps every call site uniform. I'll use `Type` for the local, which probably needs `using System;` if the file doesn't already have it. That's worth a look. The comment on the helper should mention GameObjects too.

Edge cases: the menus are fetched with `scene.Get<OptionsMenuSelectClipPacks>` and `scene.Get<OptionsMenuUpdateClipPackList>`. If the field's runtime type differs, that cast fails loudly, which is fine. Both back buttons close the sub-menu through the options menu, not the sub-menu itself, which matches how the other sub-menus return. Calling `Wire` on each of these menus happens inside `OptionButtons` now. If the update-list menu had been wired elsewhere before, that would run twice. I should check that nothing else wires them.

A test should open the clip-pack selection menu and assert that `_nextButton`, `_backButton`, `_noClipsBackButton` and `_viewSteamWorkshopButton` are non-null and have the expected field types. It should also check that clicking next advances the page and clicking back returns to the options menu. The same checks apply to the update list, plus a check that the eight toggles per menu are still present.